In the session cache manager, GetValue reads a cached collection without any synchronization. When other threads are adding or removing entries at the same moment, the read can hit a dictionary in the middle of a change and fail. Lookups need to be reliable under concurrent requests.

GetValue pulls the collection H out of HttpRuntime.Cache by collectionKey. It returns default(V) when the collection is missing or doesn't contain the key, and otherwise indexes into the collection. The ContainsKey check and the indexer are two separate steps on a shared dictionary, and nothing guards either of them. A writer can remove the key between the two calls, or resize the dictionary while a reader is inside it. That leads to KeyNotFoundException or corrupted reads. The class already has a static _padlock, which probably guards the mutating methods. I still need to confirm that each writer actually takes it.

I'll wrap the whole body of GetValue in lock (CacheManager<H, K, V>._padlock) instead of switching to TryGetValue. TryGetValue would only close the window between the check and the read. It would not make it safe to read while another thread writes. Sharing the existing lock keeps everything on one scheme. The behaviour stays the same: a missing collection, a missing key, and a stored default all still return default(V). GetCollection hands out the raw collection, and callers may iterate it outside the lock, so that path needs a separate look. A test should run concurrent adds and removes against GetValue and assert it never throws.